When the localization table is missing or has no "CommonStrings" section, the loader only logs an error and hands back an empty table. The game keeps running with every string lookup quietly failing. A broken or missing table should stop loading right away, so the fault shows up at its source.

Today LoadTable checks File.Exists and logs through UnityEngine.Debug when the file is absent. It also falls back to an empty dictionary when deserialization yields null or the "CommonStrings" key is missing or null. Those fallbacks turn a packaging error into a later, vaguer symptom: keys missing everywhere and no exception. The same lenient pattern is going away in related code. GameMetadata.Load no longer ignores a null model, Game no longer guards ServerInfo.Load, and ModalAlert no longer coalesces nulls. So I want this loader to fail fast too, rather than replace the log with some softer warning.

I'll reduce it to reading, deserializing and indexing file["CommonStrings"]. Each failure then surfaces as its own exception:
- A missing file throws FileNotFoundException from File.ReadAllText.
- A JSON literal null gives a null file, and indexing it throws NullReferenceException.
- An absent key throws KeyNotFoundException.

One edge case stays: a "CommonStrings" entry that is explicitly null still returns null. Callers of LoadTable probably need a look to confirm they don't catch and hide these exceptions. Tests should check that a valid table returns its entries and that a missing file or missing key throws.